Code across the data access layers refers to a department's administrator access level in several different ways: a top-level ACCESS_LEVEL.LEVEL__ADMIN, Department.ACCESSLEVEL.A and Department.ACCESSLEVEL.Administrator. The project needs one consistent name for that level so that the administrator checks build and agree with each other. Separately, deleting a calendar event must still clear that event's chassis allocations after the allocation lookup's call signature has changed.

DepartmentAdministratorCount in this file loops over the departments and counts those whose AccessLevel equals ACCESS_LEVEL.LEVEL__ADMIN. Other data access classes test the same thing against Department.ACCESSLEVEL.A or Department.ACCESSLEVEL.Administrator. The administrator level is being unified as Department.AccessLevels.Administrator, so every comparison has to move to that name. The delete guard refuses to remove a department when it is at administrator level and the count is 1 or lower, and it probably depends on that count. If the count compared against a different level from the guard, the last administrator department could be deleted.

CalendarEventDelete currently calls EventAllocationChassisList.GetAll with only the event. I'm changing it to pass null, the event, null and false, which I read as filtering on the event alone. I still need to check what each parameter means, especially the trailing false, to make sure it doesn't narrow the results and leave some allocations undeleted. A test should confirm that deleting an event removes all of its chassis allocations, and that deleting the only administrator department is refused while deleting one of two is allowed.